Sending a file to the Recycle Bin misbehaves in two ways. In a 64-bit process the shell call does not get the structure layout it expects. The move also fails when a file or folder with the same name already sits in the temp folder. Separately, the app version string gets cut off once a version part has two digits. All three should just work.

The recycle path first moves the file into the temp folder under its own name. It then fills SHFILEOPSTRUCT and hands it to the shell. That struct is declared with Pack = 1, so on 64-bit the fields after the two UINTs lose their natural 8-byte alignment and the shell reads garbage. Dropping the Pack setting gives the natural layout, and a test should pin it for 64-bit: fFlags at offset 32, hNameMappings at 40, total size 56. File.Move throws when the target name is already taken by a file or a directory. Deleting to the temp name first is not an option, since that could destroy an unrelated file. So I check both File.Exists and Directory.Exists, and on a clash move into a freshly created GUID-named folder inside the temp path. That folder probably stays behind empty after the shell recycles the file.

AppVersion takes Substring(0, 3) of the full version, which only works while major and minor are single digits. A version like 10.2 would come out as "10.". Version.ToString(2) returns exactly major.minor without counting characters.